When numeric parameters are loaded from the configuration file, their minimum and maximum limits end up swapped. Values are then checked against an inverted range, and edits that should be allowed are rejected. The limits should come out as the file declares them. Separately, the project should compile wherever files import the members of `DataCreator`.

For a numeric input, the loader reads three `ParamValue` elements in file order: max into `maxii`, min into `minii`, then the default index. It then builds `new DeviceDataRange(minii, maxii, defau)`. The comment next to it says the constructor takes min, max, default. As I read the `DeviceDataRange` constructor, though, it takes max first, then min, then default. So the comment is wrong and the call swaps the bounds. I'll pass `maxii, minii, defau` and rewrite the comment to say the file order already matches the constructor. I won't rename or reorder the constructor's parameters, because other callers probably rely on that order and would need checking. A test should load a numeric parameter with known max, min and default and assert that `Range.Max`, `Range.Min` and `IsValid` at both edges behave correctly.

The file also has `using DeviceConfigurator.Interfaces.DataCreator;`. `DataCreator` is a type, not a namespace, so that directive does not compile. I'll switch it to `using static` here and in every other file that imports it the same way. That includes the one that also dropped `DeviceConfigurator.Tools` in favour of an alias.